In the speaker delay window, pressing the mouse on the diagram can start dragging a speaker the pointer is not over. This happens with the last speaker hovered, or with speaker 0 before any speaker has been hovered at all. Dragging should start only when the press lands on a speaker icon. Otherwise users shift delays they never meant to touch. The sibling delay windows behave the same way and need the same fix.

Today `drag.chan` starts at 0 in the constructor. It is only ever overwritten when the pointer passes over a speaker. Nothing sets it back when the pointer leaves a speaker or when a drag ends. The mouse-move/press path checks `drag.chan > -1` and the left button before starting a drag. So any left press on the diagram grabs whatever speaker was hovered last, or speaker 0 if none was. The comment there even describes it as "the speaker last hovered". The fix is to make -1 mean "no speaker under the pointer" and keep that true. I'll initialise `drag.chan` to -1 and clear it at the end of the block in the leave handler that drops the highlight. I'm using the existing -1 sentinel rather than a separate hover flag because the press check already tests for it.

One edge case is releasing a drag with the pointer off the icon. Clearing on leave probably doesn't happen mid-drag while the speaker's channel is still needed. So after `UpdateSpeakerPosition` on release, I'll clear `drag.chan` if `speaker[drag.chan].IsMouseDirectlyOver` is false. That reset has to come after the snap, which still uses the index. The other two delay windows need the same three edits. A test should check that a press on empty diagram space, whether fresh or after hovering a speaker, moves no delay. It should also check that a press directly on an icon still drags it.